The test methods in MenuTests carry prefixes such as J1_, J2_, J3_ and up to J7_ in front of their otherwise descriptive names. The prefixes say nothing about behaviour. Some are shared by several tests, so they are not even unique. They clutter the test runner output and tie each name to some outside numbering. I want each test named only for the behaviour it checks, for example NewGameLoadsTheIntroAndDropsTheMenuCamera. That way the test list reads as a plain spec of the menu, intro, HUD and fade behaviour. No test should change what it does.

Every [Fact] in MenuTests begins with a J-number and an underscore. J1_ is on the new-game test. J2_ is on both intro tests, and J3_ is on both continue tests. The rest go on to J7_ for the fade test. After the prefix, each name already describes the behaviour fully, such as IntroSpeaksItsLinesThenStartsTheGame or PissBarShowsThePissAgainstItsMaximum. The prefix adds nothing a reader can use, and since it repeats it is not even a reliable key.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered swapping the numbers for a naming scheme or a trait attribute. Nothing seems to depend on the grouping, though, and the descriptive part already gives the grouping by topic. Stripping the prefix is the smallest change that gets a clean name. The bodies, the Welcome constant and the class name all stay the same.

Other files are probably being renamed the same way. If the other test classes use this prefix convention too, they should change together, so the whole suite reads the same. I need to check whether anything refers to these tests by full name: a CI filter, a script that runs a subset, or docs that cite "J3" or a method name. Any of those would break silently once the names change. The new names must not collide within the class. None of them do, because the text after each prefix was already distinct.

No new test is needed, since behaviour does not change. The check is that the suite still finds and runs the same number of facts, and that they pass as before. If a runner filter or test listing matched on the old names, it should be updated and then checked to confirm it still picks up these tests.